The viewer builds its temp-folder and file paths with a hard-coded backslash and decides how to rejoin space-split command-line pieces by looking for a colon. Both assume Windows, so paths come out wrong on other platforms. Loading is also unreliable. When a folder is dropped or passed together with other files, the items after the folder are read incorrectly. Adding files can overrun the display list. Path handling should follow the host platform's separators, and any mix of folders and files should load completely without errors.

Today the form builds every path by hand with a literal backslash. `dirname` and `lastdir` in `dname` are `cd & "\temp"`. The copy target in the conversion routine is `dirname & "\" & n`. The numbered-duplicate name is `dr & "\" & fn & "_" & d & fe`. The cleanup in `owari` and `Form1_Closing` runs `Dir`/`Kill` on `dirname & "\*.*"`. On a host whose separator is not a backslash, these produce file names containing a backslash instead of real subpaths. The temp folder is then never found or emptied, and `RmDir` probably fails because the folder is not empty.

The command-line rejoin has the same assumption. `Command()` is split on spaces, and a piece is treated as the start of a new path only if `Filter` finds ":" in it. Otherwise it is glued onto the previous piece. That colon is really the volume separator, so I want the test to use `Path.VolumeSeparatorChar`. On Windows nothing changes. Elsewhere, absolute paths still carry that character, but so do fragments of a spaced path that contain a "/", so those fragments do not get reattached. This stays a heuristic, and I'm not trying to replace it with proper argument parsing here. A relative path with no volume character would still be glued onto its neighbour, as it is now, so that behaviour is unchanged.

For the separators, the code suggests two routes: `Path.Combine` everywhere, or keeping the concatenation with `Path.DirectorySeparatorChar` in place of the literal. I'm keeping the concatenation. It changes each expression minimally. It also leaves the `"*.*"` wildcard passed to `Dir` and `Kill` exactly as before, and I'd rather not route a wildcard through `Path.Combine`.

The loading bug is separate. In `yomikomi`, when the current entry is a directory, the code overwrites the field `ddfname` with that directory's file list and calls `yomikomi()` recursively. Nothing puts the original list back. When the outer loop continues, `ddfname(j)` indexes into the folder's file list rather than the dropped items. Remaining entries are then skipped, replaced by the wrong files, or run off the end of the array, depending on the sizes. I'll save the array in a local before the swap and restore it after the recursive call returns. That keeps the outer iteration on its own list, and nested folders restore correctly at each level. I still need to check that the loop index and the `dir` value are locals, so the recursion doesn't disturb them.

In the single-file branch, `flist(fn)` is assigned and `fn` incremented, but nothing grows `flist`. Once `fn` passes the array's current upper bound, the assignment throws. Adding `ReDim Preserve flist(fn)` right before the store makes the list grow one slot per accepted file. Existing entries and their trailing rotation digit are kept. I should look at wherever `flist` is initially dimensioned or reset, so a fresh load doesn't keep stale tail entries.

Tests should cover several cases. One is a drop of a folder followed by ordinary files, where every file in both should appear once, in order. Another is a folder containing a subfolder. A third is more files than any initial size of `flist`. On Windows, a command-line path with spaces should still be rejoined into one path. The temp folder must be created under the current directory and removed on close, including when duplicates produced `_1`-style names. On a non-Windows host, the same temp path and cleanup should succeed.